On a level-ten patient who has the cuts task, the second cut (scar2) does not switch to its bandaged look when the player drags the bandage onto it. The first cut does. Both cuts should display the bandage once treated, so the patient looks correctly healed and the repeated cut behaves the same as the original one.

In the scene setup, the first cut part, "scar", gets its tk2dSprite's spriteNames extended with "scar" and the bandageOnCut tool effect name, so the bandage can switch it to sprite index 1. The second cut, "scar2", is made with the same part helper and the same Cuts task, and it is tagged "RTask". Its spriteNames list never gets those entries. As a result a bandage applied to scar2 has no second sprite to show. That gap is the whole bug.

I'll pull the two names into a single cutSprites array and add it to both scars. Sharing one array keeps the two cuts from drifting apart if the bandage sprite changes later. I'll keep the result of part for scar2 in a local, so I can still set the RTask tag and also reach the sprite component. The pimple2 line stays as it is. I'm not moving the AddRange into part itself, because part is also used for nails, pimples and the injection spot. A test should play level 10 with Cuts, confirm that scar2 and pimple2 exist, drag the bandage onto both scars, and check that each one ends on sprite id 1.